The enum members in the shared unit and category types are moving from cryptic or abbreviated names such as DAY, MONTH, R04, L01T_01 and Unknown to readable names. The optimization tool's time-step lists still use the old DtUnitEnum names, so they have to follow the rename.

In this optimization class, DtTypes and DtSaveTypes take every DtUnitEnum value and filter it by a comparison against a single member. The simulation step keeps units up to and including DAY, and the recording step keeps units up to MONTH. The doc comment says both filters depend on the declared order of DtUnitEnum. The enum's members are being renamed, so DAY and MONTH will probably become Days and Months, matching how UnitEnum.d becomes Days elsewhere. Once that happens this file stops compiling.

The fix is to change the two member references and keep the <= comparisons exactly as they are. That only works if the renaming leaves the member order and values alone, so I still need to check the DtUnitEnum definition. If Days or Months moved, the dropdowns would quietly offer the wrong units. A good test checks that DtTypes ends with Days and DtSaveTypes ends with Months. The CustomDtUnit setter and any XML or serialized values that store these names by string probably need the same look.